The virtual and physical card request flows have two faults. When a user says they have no promotional code, the virtual card can be created with a code left over from an earlier attempt. When they request a physical card, the location check crashes whenever the device has no cached location, the geocoder returns no placemark, or the placemark lacks the area field. In those cases the app should still behave sensibly: it should try to get a fresh position, and if the area stays unknown it should show the existing out-of-delivery-range message instead of crashing.

In the virtual card flow, answering "No" to the promotional code prompt goes straight to CreateVirtualCard, and PromotionalCode is left as it is. If the user earlier entered a code through PromotionalCodePopUpPage, that value is probably still set and gets sent along. So on the "No" path I clear PromotionalCode to an empty string before creating the card. That makes the user's answer decide the request, not stale state. A test should show that declining sends an empty code even after a code was entered earlier.

The physical card check has a chain of unguarded dereferences. GetLastKnownLocationAsync can return null, and location.Latitude then throws. The existing comment already says this. FirstOrDefault on the placemarks can return null, and so can AdminArea or SubAdminArea, which breaks the Contains call. I don't want to give up as soon as there is no cached fix, because that would wrongly tell users with location turned on that they are out of range. So I fall back to GetLocationAsync. That call can be slower and can still return null.

Past that point I null-propagate. I skip geocoding when there is no location, take the first placemark once, and read the platform-specific field with ?. so a missing placemark gives a null currentLocation. A null area goes to the out-of-range dialog, so the else branch now covers "unknown area" as well as "outside CABA". I leave the substring matching on "CABA" and "Comuna" alone. Tests should cover a null location, empty placemarks, a null area field, and a valid "CABA" area that still navigates to create_shipping_order.